In the automation members of the multi-state intervals collection (Count, import, export, Add, GetEnumerator, Item), every `using` block that holds the automation flag declares a named local such as `AutomationFlagCountGuard` or `AutomationFlagItemGuard`. The local is never read. It only adds noise and invites "unused variable" warnings. I want these guards written without the pointless names so the intent is clear: the flag is held for the duration of the call. Behaviour must not change. The flag is set while the call is serviced and cleared on exit, including when the invalid-owner exception is thrown.

Each of these entry points first checks whether it needs to marshal onto the STA thread through `m_STAInvoker`. If it does not, it enters a `using` block that constructs `new AutomationFlag(true)` and then checks `this.Owner.IsValid`. The comment above the Count guard states the contract: the flag is held only while the call is serviced, and the `using` clears it even when the invalid-owner exception is thrown. Each block binds the `AutomationFlag` to a uniquely named local (`AutomationFlagCountGuard`, `AutomationFlagImportGuard`, `AutomationFlagExportGuard`, `AutomationFlagAddGuard`, `AutomationFlagGetEnumeratorGuard`, `AutomationFlagItemGuard`), and nothing in the blocks refers to those names. They carry no meaning beyond "this is a guard". They are also easy to get wrong when copying the pattern to new members.

C# lets a `using` statement take an expression instead of a declaration. `using (new AutomationFlag(true))` still captures the instance in a hidden variable and disposes it at the end of the block, including on the exception path. So the set/clear semantics stay identical, and I rewrite all six guards that way. I considered the C# 8 `using var` declaration form, but it would still need a name and would extend the lifetime to the end of the enclosing scope rather than a clear block. Keeping the explicit block preserves the scoping the comment describes and does not depend on the project's language version.

There is one thing to confirm: no code inside any of these blocks calls a method on the guard or passes it somewhere. If it did, it would need the name, and the contract would be different. A test should pin down that after Count, Add, or Item the flag is back to its prior state. It should also check this after the same calls throw because `Owner.IsValid` is false.